The tariff group list (code prefix plus description) is probably failing on MySQL servers that enforce strict GROUP BY rules, so the picker comes up empty or errors. It should load everywhere, giving one entry per group prefix, ordered by prefix.

SelectOthersTables_3 computes the group prefix with LEFT(`num`, IF(...)). The length is 4 when the code starts with 01A but not 01AP, and 6 otherwise. The query aliases that prefix back to `num`, repeats the same expression inside CONCAT for `descri`, and groups by position with GROUP BY 1. The trouble is that the alias shadows the real column name. Inside CONCAT, `num` is the raw column, not the grouped prefix. Under ONLY_FULL_GROUP_BY that is a nonaggregated column, so the server can reject the query. Where it does run, the result depends on how the server resolves the name.

I plan to compute the prefix once in a derived table, `grupos`, that returns only the prefix and `descri`. The outer query then groups and orders by that single `num` column, builds the label from it, and keeps MAX(`descri`). There is no ambiguity left and no duplicated IF expression. I could have renamed the alias and repeated the expression instead, but that keeps two copies of the cut rule that can drift apart. A test should check three things against a strict-mode server: one row per prefix, 4-character prefixes for 01A codes and 6-character prefixes for 01AP codes, and sorted output.